In the warehouse browser, two actions go wrong. Adding a server connection whose tree fails to load still enables the explorer and tells the parent form that a server was added. Pressing the commit/refresh button with no node selected passes a null node on to be refreshed. Both should simply do nothing in these cases.

After the connection dialog returns OK, the handler rebuilds the tree with ExpandTreeView. It then always calls SetExplorerEnabled(true) and invokes _AddServerClickedHandler. When the tree fails to load, the loading code has probably already closed the connection and told the listeners. Continuing means the explorer is enabled against a dead connection and a second, contradictory "server added" notice goes out. I can detect this afterwards by checking whether the remoting client's RemoteDataProxy is null. If it is, I return before enabling or notifying. That is simpler than threading a result back out of ExpandTreeView. I still need to confirm that the failure path really nulls the proxy.

ProjectExplorerCommitToolStripButton_Clicked passes SelectedNode straight to RefreshNode. A right-click on empty space leaves no node selected, so RefreshNode gets null. I'll guard that call with a null check. Tests should cover both cases: a failed load leaves the explorer disabled and raises no add notice, and the button with nothing selected does nothing and does not throw.